When a QC order transfer books BEAS bin locations, the journal (OIVL/OIVK) lookup must land on the row for the line's target warehouse. A stock transfer posts rows for both sides of a line, so matching on a vaguely named warehouse risks booking the wrong row.

Today `BookBeasBinsAsync` picks, for each created line, the journal entry whose `DocLineNum` equals the line index and whose `LocCode` equals `line.Warehouse`, taking the lowest `LayerId`. `ResolvedLine` is built from `target.WhsCode`, so the value is probably already the destination. But the line also carries its source, and a stock transfer writes journal rows in both warehouses for the same line. Relying on a field named just `Warehouse` to mean the target is a trap. I want the method and the field it filters on to say "target". So I rename the method to `BookBeasTargetBinsAsync` and match on `line.TargetWarehouse`. I am not adding a second source-side lookup, because bins are only ever booked where the goods arrive.

Every caller of the old method name needs updating. The `ResolvedLine` record also needs `TargetWarehouse` where it had `Warehouse`, along with every reader of that field. A test should post a transfer line where the source-warehouse row has the lower `LayerId`. It should assert that the bin is booked against the target-warehouse entry. It should also assert that a missing target row is still collected as an error rather than thrown.